The Stack minigame has no test coverage in the game session suite. Two things need guarding. First, a normal game where the player dodges falling pieces until the first row fills: the row should be deleted, the player should stay alive, and another piece should start falling. Second, leaving through the pause popup while a piece is falling and a star is in flight should write no error or exception to the game log.

Right now the minigame tests cover other games and their game-over states, but nothing drives StackMiniGameScene. Two risks matter here. The row-deletion path might stop working, and its check on empty cells depends on a cell answering null for a missing piece, as Unity does. The other risk is that tweens and callbacks belonging to a falling piece or a flying star could keep running after the scene unloads and log exceptions. Since the session now has a NoErrorLogged helper that reads game.log, that second failure can be caught directly.

For the row test I play the game myself instead of forcing state. I start with ButtonRight, then loop for up to 120 seconds of FixedStep time until board.rowsDeleted is nonzero. On each step, if canMovePlayer is set and some unlanded StackPieceBehaviour is in the player's current column (j equals currentPos.y), I step right, or left when already at numCols - 1. Otherwise I advance one frame. After the loop I assert exactly one row deleted and playerAlive. Then I wait up to 5 seconds for a new unlanded piece, which shows the game keeps going after the deletion. For this to be realistic, the scene setup should make the cells strict, so an empty cell returns null.

For the exit test I set probabilityStar to 1 so a star spawns, run half a second, and force a contact between the player and the coin. Then I go Pause, then Exit, confirm MinigamesScene is loaded, and run three more seconds so any leftover callbacks fire. Finally I assert that no error or exception was logged.